RectInt.ZERO and the origin point it relies on, PntInt.ZERO, are never assigned and stay null. Code that reads them, or that builds a RectInt from a DimInt alone, gets null or fails. These shared constants should hold real values from the start.

Right now RectInt.ZERO is declared static readonly with no initializer, and the file has no static constructor that assigns it, so it holds null. The RectInt(DimInt) constructor chains to this(PntInt.ZERO, d). PntInt.ZERO is also never assigned, so that constructor hands a null point to the (PntInt, DimInt) constructor, which probably throws when it reads the point. Because ZERO is readonly, only a field initializer or a static constructor in RectInt can set it. I use an inline initializer, new RectInt(0, 0, 0, 0), and drop the doc notes that warn about the null.

The same gap shows up in other classes: PntInt, ObjectArray, ListObjectArray, SchemaBinary and ObjectRecord have null ZERO fields, and MD5 has a null algorithm field. They all get the same fix. A test should check that RectInt.ZERO is not null, that its x, y, w and h are all 0, and that new RectInt(d) no longer throws and places the rectangle at 0, 0.